The routine that loads the ISIS sales, payment and breakage files does two things in one block. It reads the files and fills the grids, and it also checks the loaded sales for problems. Because of that, the code that fills the grids can only run from files the user picks by hand, so it cannot be driven with data already in memory. I want the grid filling to be reusable on its own for the three sets of lines. The problem check should run only after a successful load. An error on a given line should still be reported with its line number.

ChargerVentes reads the three files through LireFichier, with the breakage file optional. It then clears ventes_ultraDataSource1, regl_ultraDataSource1 and perim_ultraDataSource1 and walks the lines of each file, skipping the header, using the column indexes key_v_*, key_r_* and key_p_*. A counter called ligne tracks the current line. At the end it resets progr_ultraLabel11 and calls VerifierPbmsVentes(false). All of this sits in one try block whose catch reports "ligne n" plus the exception. The parsing is therefore tied to the file picking, and nothing but this method can fill the grids from string arrays.

I'll move the parsing into a private method that takes ventes, regls and casses as arrays. It keeps the column-index locals and the ligne counter, because they belong only to the parsing. It returns true when parsing completes and false when its own catch fires. That catch keeps the line-numbered message. ChargerVentes keeps the file reading and its existing checks. It calls the new method and runs VerifierPbmsVentes(false) only when it gets true. That matches today's behaviour, where an exception skips the check. The remaining try in ChargerVentes still needs a handler for file-reading failures. There, ligne no longer exists, so that catch reports only the exception.

I'm choosing a bool return over letting exceptions escape. If the exception escaped, the caller would lose the line-numbered message, or would have to rebuild it without knowing ligne. It would also mean two catch blocks wrapping the same error. The new method's comment should say that the first line of each array is a header and that casses may be null. The existing code probably already handles a null casses, since the breakage file is optional. I should confirm the loop guards it before relying on that.

A test should feed small arrays with a header line. It should check that the three grids hold the expected rows and that the method returns true. A malformed value on line k should return false, report "ligne k+1", and leave VerifierPbmsVentes uncalled. Passing null for casses should leave perim_ultraDataSource1 empty without failing.